The activity diagram's action provider builds every "create node" action (Activity, Decision, Signal Receipt, Signal Sending and Swimlane) through a class called `_11`. The name says nothing about what the class does, so anyone reading the provider, or the comment that explains the kind string, has to go and open the class to learn that it creates activity-diagram elements of a given kind. We want that creation action to have a descriptive name that is used consistently wherever the provider builds these actions. Behaviour must stay exactly the same.

Right now each factory method in `ActivityDiagramActionProvider` fills in an initializer and returns `new _11(initializer, kind)`. The kind strings are "Activity", "Decision", "Signal Receipt", "Signal Sending" and "Swimlane". The swimlane factory uses a second overload that also takes a grey of `Color.FromArgb(200, 200, 200)` and `Color.Empty`. A comment in the Activity factory explains that the string passed to `_11` is the element kind and must match a name in the subject arrays. It is unclear why the class has that name. Nothing about it says "create an activity node", so the provider is harder to read than it should be.

I'll give the class a name that describes its role, `CreateActivityNodeAction`, and put it in the `Elrevia.Together.DiagramActivity.Actions` namespace. The provider will then need a using directive for that namespace next to the existing `DiagramStateChart.Actions` import. I could instead add a using alias that maps a readable name onto `_11`, but that only hides the problem in this one file, and every other place that refers to the class would still see the opaque name. Renaming the type itself is the honest fix. This also fits the wider tidy-up going on alongside it: unused using directives are being dropped in several action files, and the GenDoc module's provider is getting a descriptive name in place of `ActionExtensionProvider2`.

The calls themselves must not change. Every kind string stays byte-for-byte identical, because each one has to match the subject names the rest of the system relies on. The swimlane call keeps its two colour arguments, so the overload with colours has to survive the rename. The explanatory comment should name the new type so it doesn't point at something that no longer exists. The Swimlane factory's subject list (diagram only) and the menu descriptors with their positions (915, 920, 925 and so on) stay as they are.

Other code also has to change. The class definition itself needs renaming, and every other reference to `_11` in the project needs a look. Anything that constructs it or checks its type must be updated, or the build will break. I also need to confirm that the new namespace doesn't bring in a clashing type name next to the `DiagramStateChart.Actions` import. For tests, a clean build is the main check. Beyond that, a test should assert that each provider factory returns an action whose element kind is exactly the expected string. It should also check that the swimlane action still carries the (200,200,200) grey and an empty second colour, so the rename is shown to be purely cosmetic.